The service-periodicity combo (CargaCombo on the periodicity class) returns nothing useful right now, so screens that offer existing service periodicities can't list them. It should return the stored periodicity records from the configured database, including their Observaciones, so users can pick them.

Today CargaCombo sets loData.Sentencia to just "EXEC " with no procedure name, and it never assigns loData.DataBase, so it runs against no chosen database. The call cannot return the catalog rows. The fix is to point loData at BasedeDatos, as the rest of the class presumably does, and run sp_FHL_Consulta_PeriocidadServicios with an empty-string argument so it returns every periodicity rather than a filtered subset. I'm reusing that existing query procedure instead of writing inline SQL, so the columns match what the other consumers already expect. I should check that the procedure treats '' as "no filter".

For the test, the existing periodicity scenario in ProcessesIITests already saves a record with a known observation. Right after the MuestraCatPeriocidadServicios check, I'll build a fresh cls_FHL_PeriocidadServicio with only BasedeDatos set, call CargaCombo, and assert that some row's Observaciones equals obs. That fails with the old empty statement and proves the new code reads the real table.